A ContentViewStack stays alive after its page is gone because the lambdas it attaches to DonePop and DonePush on ContentViewStackControl capture it strongly. Stacks should be collectable once they are no longer used, while still updating the current stack in MasterContent and the BaseLayout hookup after pop and push.

In the constructor, ContentViewStack subscribes two lambdas to ContentViewStackControl.DonePop and DonePush. Both close over `this`. Both set MasterContent.GetMasterContent.CurrentContentViewStack to the stack. The DonePush one also calls HaveContentViewStack on Content when Content is a BaseLayout. So the control's event delegates hold strong references to the stack. If the control outlives the stack, which still needs a look, the stack and its Content can never be collected.

I capture a WeakReference<ContentViewStack> to this and resolve it with TryGetTarget at the start of each handler, returning early if the target is gone. Inside, I must use the resolved `self` for Content and HaveContentViewStack too. Touching `Content` directly would silently capture `this` again. Unsubscribing in a dispose path would also work, but nothing here marks a teardown point, so weak capture is the smaller change. A test should create a stack, drop every reference, force GC, and assert the weak reference is dead. It should also check that a live stack still becomes current after push and pop.